The project's source files carry many stale using directives that point at namespaces which are unused or no longer resolve. This makes builds fragile and noisy and hides which dependencies each file really has. In the power-off/suspend handling file, `Environment.TickCount` can bind to the wrong type depending on which namespaces are in scope. The goal is for every file to compile cleanly against only the namespaces it actually uses. The power-key timing behaviour must stay exactly as it is today.

This file's PowerOffSuspendThread logic records `tickCountKeyDown` from `Environment.TickCount` when the power key goes down. It later derives `sleepTimeInSeconds` and `sleepTime1` by int subtraction divided by 1000F. Those values choose between the power off and standby wait messages and between the cancelled messages. The file also imports `PRIROLOR.BasicEnv.UI` and a bare `Win32Declarations`. Nothing here appears to need either of them, and the bare one probably doesn't resolve as a top-level namespace at all. The same kind of dead imports are being pruned across many sibling files.

The unqualified `Environment` is the real risk. The code sits inside `PRIROLOR.BasicEnv.Application`, and C# looks up simple names through the enclosing namespaces before it consults using directives. Any `Environment` namespace or type under `PRIROLOR` or `PRIROLOR.BasicEnv` would therefore shadow `System.Environment`. Other files reference `Environment`-named namespaces, so this is plausible. I could add a `using` alias, but writing `System.Environment.TickCount` at the three call sites is more explicit and doesn't depend on what else gets imported later. I'll update the explanatory comment about wraparound to name the same type, so it matches the code.

The arithmetic must not change. It still relies on int subtraction so that TickCount wraparound gives a correct elapsed value, and it keeps the same rounding example in the comment. After the cleanup I still need to check that nothing in the file uses a type from the removed `UI` namespace. The main check is that the solution builds without unresolved-namespace errors. A test for this code should pin that holding the key for a given time still shows the same power off versus standby message as before.